During the "Request" sequence, the camera can send acknowledgement, completion or error packets before the real reply to an inquiry. These must never be taken as the reply. The sequence should stay at its current step until a genuine reply arrives, then advance and show the reported state, such as lighting the Night button. A regression test should protect this behaviour.

The request flow sends a series of 5-byte inquiries over the line and moves `G_RequestStep` forward as each reply comes back. Whatever handling exists in the app code, nothing pins down that a 0x90 0x41 ack, a 0x90 0x51 completion or a 0x90 0x60 0x02 error is ignored while an inquiry is waiting for its 0x90 0x50 reply. If the parser only looked at the leading 0x90, or at packet length, any of these could be accepted as the answer and push the step forward with wrong data. I still need to check the reply parser itself, but the first thing I want is a test in this fixture that fails if this ever goes wrong.

The test uses a `VirtualLine` with no camera attached. It answers the first three inquiries with canned replies of the lengths that step expects. It then asserts that the next inquiry is exactly 0x81 0x09 0x04 0x01 0xFF, and sends the ack, completion and error packets together in one write so they arrive as a single buffer. Because the wanted result is that nothing happens, a short fixed sleep fits better here than `Ui.WaitFor`. After it, the step must still be 4. Then a proper 0x90 0x50 0x02 0xFF reply must move the step to 5 and light `btn_Night`, which shows the real reply is still accepted after the noise.